The test setup reaches into a private field of the Windows Runtime interop library so that a finalizer does not crash the test host on Linux. This is fragile and breaks whenever that library changes. The tests should not touch Windows Runtime at all.

Right now the static test environment setup does more than redirect HOME and XDG_CONFIG_HOME. It also uses reflection to find WinRT.WinRTModule, creates an uninitialized instance, suppresses its finalizer, and writes it into the private static _instance field. The comment explains why: the first Windows Runtime call, the Geolocator lookup whose failure the code catches, creates that module object, and on Linux its finalizer throws and ends the test host. The workaround depends on CsWinRT internals and could break silently on any package update.

I would rather remove the cause. The weather test that depends on an unresolved current location goes away. Its replacement sets settings.Weather.Location to Tokyo, which probably keeps it off the Geolocator path. The replacement still pins down the behaviour that matters: the first manual refresh returns 12.5 with no warning, a second manual refresh is refused with WeatherManualUpdateTooSoon and no forecast, and a timed refresh still fetches, giving two requests in total. The test comparing NormalizeLanguage(" system ") with ResolveSystemLanguage also goes, probably because resolving the OS language reaches Windows Runtime too. I still need to check that no remaining test triggers a WinRT call. Once the hack is gone, the System.Reflection using is no longer needed.